The download code in the main form carries some clutter that makes it harder to read and maintain. A class-level `endurl` string exists only to pass the parsed download link to `url` and is used for nothing else. The same two-step parse appears in both download paths. Inside the read loop, a progress callback local is created just to hand it straight to `Invoke`. Behaviour should not change at all: same link parsing, same progress reporting, same credential check. The goal is only that the code reads more directly.

Both download paths fetch the release page into page1.txt and cut `starturl` to start one character past the end of the first `<a href=`. Each then cuts `starturl` at the first `'>` into `endurl` and copies that into `url`. In the streaming path, `url` goes to `HttpWebRequest.Create` and the host check that limits Windows credentials to the release site. In the fallback path, it goes to `client.DownloadFile`. `endurl` is a field on the form, but within these paths it is only ever a staging slot that is copied straight across. I still need to search the project to confirm nothing else reads it before I delete the declaration.

I could wrap the parsing in a helper shared by both paths. That would be a bigger restructuring than this needs, though, so I'll just assign the trimmed string directly to `url` in both places. `starturl` stays because both paths still use it. Edge cases stay exactly as they are today. If `'>` is missing, `IndexOf` returns -1 and `Remove` throws, just as it does now. The host comparison still sees the same URI.

In the read loop, a new `UpdateProgessCallback` is built for every chunk and stored in a local only so it can be passed to `this.Invoke`. Building the delegate inline in the `Invoke` call does the same thing without the local name, which also shared its name with the `UpdateProgress` method. The arguments stay `strLocal.Length` and `fileSize`. No test should see any difference. A check worth keeping is that a sample page still yields the same URL, and that progress still reaches the form on the UI thread.